The web view control has no way to hand messages from the page's own script to the app. A page running inside it cannot signal the app directly, so the app cannot react to what the page sends. Pages need a channel to post data to the app, and messages must not reach listeners once the view has been disposed.

Today the control raises events for navigation and loading: OnNavigationError, OnContentLoaded, BeforeLoadInternetContent, and OnNavigationCompleted, which fires with the uri alongside OnContentLoaded before the decision is returned. Nothing carries a script message from the page. The platform renderers probably already get such callbacks but have nowhere in the shared control to forward them. I will add an OnScriptReceived event with a string payload, plus a public HandleScriptReceived method that renderers call. This keeps the pattern the control already uses: the platform side calls into the shared control, and the control raises the event.

The main edge case is a message that arrives after Dispose, because native callbacks can outlive the view. So the handler checks IsDisposed and drops the message. The renderers still need to be wired to call the new method, and that wiring needs a look. A test should check that subscribers receive the exact string, and that nothing is raised after disposal.